After a server refresh of the user's spirits, any code still holding a spirit object keeps stale values. For example, applying a skin updates the server, but the screen still shows the old skin. Spirits that are already held should reflect the server's values after a refresh.

The callback that receives the user's spirits replaces list with a brand new List and builds a fresh UserSpirit for every entry. Anything that grabbed a UserSpirit earlier, such as the spirit item shown in the selector details or the skin selector, keeps pointing at the discarded object. So a change like a new spiritSkinId never reaches it, and a check like selectedSkin on what the screen holds stays stale. Making every holder re-fetch after each refresh would spread the fix everywhere. Instead, I keep the old list and look up each incoming entry by id. A match gets re-initialised in place through Init and the field assignments. A miss, such as a newly unlocked spirit, still gets a new object. Spirits missing from the answer simply drop out of the new list.

Init has to fully overwrite state for reused objects. I'll probably check that nothing accumulates across calls. The early return on error leaves list untouched. If list could ever be null before the first load, the lookup would fail, so I still need to confirm it is initialised. A test should unlock a spirit, apply a skin, and assert that both the server's spiritSkinId and the game's selectedSkin for that spirit show the new skin.